The constructor and report-loading code in the ReportViewer window are cluttered with redundant syntax. Lambdas are wrapped in explicit System.Action constructors. The Loaded handler's anonymous delegate is cast to RoutedEventHandler and then wrapped in another RoutedEventHandler. The DateTime.MinValue and MaxValue arguments to Helper.SearchReport are spelled out as new Nullable<DateTime>. All of this makes the code hard to read and review. The wanted outcome is the same code written in ordinary, idiomatic C#, with behaviour unchanged. The same cleanup should apply to the sibling views that share these patterns.

Today the ReportViewer constructor sets a new ReportViewerViewModel as DataContext. If its CancelAction is null, it assigns `new System.Action(() => this.Cancel())` inside extra parentheses. It then attaches a Loaded handler that moves focus to the next control. That handler is an anonymous delegate, cast to RoutedEventHandler, then passed to a RoutedEventHandler constructor, under three layers of parentheses. Later, the load code builds the "DataSet1" source by calling SearchReport with empty filters and explicit `new System.Nullable<System.DateTime>(...)` wrappers around MinValue and MaxValue. None of this ceremony is needed: the compiler infers each of these conversions.

I plan to assign the lambda straight to CancelAction and pass the delegate to the RoutedEventHandler constructor without the inner cast. I will also pass DateTime.MinValue and MaxValue directly and let the implicit conversion to DateTime? do the work, assuming SearchReport's last two parameters are nullable DateTime, as the current wrapping suggests. I could go further and cache the view model in a local instead of repeating the `as` cast. I will leave that alone so this stays a pure syntax cleanup. The same goes for the unused empty reportDataSource, which the comment already says is never added; removing it would be a separate decision. The focus-on-load behaviour, the null check on CancelAction, and the Load handler hookup all stay as they are.

VisitListView has the identical CancelAction and Loaded pattern, and ReportsView has the same Action wrapping plus redundant parentheses on its DataContext null check, so I will tidy those together. Nothing observable should change. A check only needs to confirm that the project builds, that Cancel is still invoked through CancelAction, that focus still moves on load, and that the viewer still lists every visit.